When a study is tapped, the app crashes in two cases where it should not. The first is a user whose profile has no subject, such as a nurse. The second is when the incomplete direct forms for the study cannot be loaded. The studies list also fails when the studies cannot be fetched. In these cases the app should still work. It should open the subjects page with no subject, or with the SubjectNotInStudy message, and fall back to the subjects page when forms are missing. A failed studies load should show an empty list, not crash.

Right now the tap handler fetches the user profile center and then the incomplete direct forms. It calls directForms.Any() directly and passes upc.f_subject_uid.Value to both DirectFormPage and SubjectsPage. If the forms request gives back null, Any() throws. If the profile has no subject, as with a staff-like user such as a nurse, .Value throws. The studies loader has the same weakness: it wraps the result of GetAsync straight in a new ObservableCollection, so a null result throws.

I want the forms branch to run only when directForms?.Any() is true. Missing forms then fall through to the subjects page, just as an empty list does. SubjectsPage gets the nullable f_subject_uid as it is, so it must take a Guid? and show SubjectNotInStudy when it has none. I still need to check that its constructor and view model handle null. DirectFormPage takes a plain Guid, so there I pass Guid.Empty when there is no subject, rather than change its signature. For Studies I fall back to Enumerable.Empty so the page shows no studies. The main menu builder elsewhere does the same null check on directForms, so that missing forms lead it to fetch the web links.

For tests, I add a nurse case that has no subject uid: tapping Heart Study should open SubjectsPage and show the SubjectNotInStudy info message, the same as staff. That means the assertion should branch on "not a subject user" rather than on "staff". It would also be worth pinning down that a null forms response lands on SubjectsPage.